Several registration forms in the Cadastro UI namespace each keep their own private helper that reads the first value of a parameterized query. Examples are the consumer registration form and the NIS registration form. Each copy is the same except for the form name it passes to the error handler. They are used to look up the commercial classification description, to check that a consumer or consumer unit exists, and to build the "previous value" text before an edit. Keeping identical copies in each form is a maintenance burden. These forms should use one shared way of reading a single value, and their behaviour should stay the same.

Right now each of these forms has its own private LerValor. It takes the SQL and a ParamArray of values and runs classMySQL.ExecutarComParametros. It returns the first field of the first row. It returns Nothing when there is no row, when the field is DBNull, or when the query throws. On an exception it calls classMySQL.TratarErro with a hard-coded form name ("frmCadastroConsumidor" or "frmCadastroNis"), the SQL and the exception, with both flags True. The consumer form uses it in four places: the classification description on open when EmAtendimento() is true, the two existence checks for the consumer and the unit before saving, and strAnterior in Alterar. The NIS form uses it the same way: the description in its constructor, and the consumer and unit existence checks.

I am replacing every call with classPrincipal.LerValor(Me.Name, sql, Nothing, values...) and deleting the private copies. I am not pulling the private function into a base form, because a shared module method is simpler and other forms can reuse it. Passing Me.Name keeps the error report tied to the calling form. That matches the old hard-coded strings only if each form's Name equals its class name. This is probably true for designer forms, but I should check it. The third argument is Nothing here. I expect it is an optional connection or similar override, and I need to confirm what the shared signature means by it before I rely on that.

The edge cases depend on whether the shared version behaves the same way. The calls wrap the result in CInt(...) = 0 and Convert.ToString(...). A Nothing result gives 0 and an empty string, so a failed query leads to "not found" or an empty description. The shared LerValor must also return Nothing on no row, on DBNull, and on a caught exception. If it rethrew, or returned DBNull, the existence checks and the window title would change. I also need to be sure the values are still passed as query parameters and not concatenated into the SQL.

Any other forms in the project that carry the same private helper should probably move over too. I also need to confirm that classPrincipal.LerValor exists with this argument order, or add it. After the change nothing in these two forms should still call an unqualified LerValor.

The tests should pin down the behaviour the user sees. Opening the form in attendance mode should show the window title as "code - description" for a known classification, for example 20.04. Saving with a consumer id or unit id that does not exist should show the exact "não foi encontrado!" or "não foi encontrada!" message and stop. Editing an existing consumer should still record the previous "name / cpf_cnpj" text.